When a model has several mesh parts sharing one vertex buffer, the vertex extraction returns the wrong positions for every part except the first. Each part should yield only its own vertices, so that data built from them, such as collision or bounding data, is correct.

Right now the loop sizes a float array from m.NumVertices times vertexStride, but fills it with the overload of VertexBuffer.GetData that reads from the very start of the buffer. In XNA 4 mesh parts often share one VertexBuffer and mark their range with VertexOffset. So every part reads the first part's vertices, cut off to its own count. The stride walk that follows is fine. Only the starting point of the read is wrong.

I'll switch to the GetData overload that takes a byte offset, a start index, an element count and a stride. The offset is m.VertexOffset times vertexStride, in bytes. The array start is 0, the count is vertexData.Length, and the stride is sizeof(float) so the floats come back packed. A part with VertexOffset of zero behaves as before. A test should load a model with two parts in one buffer and check that the second part's positions match its own geometry.